The three private mapping helpers that turn a file row into an admin report line are named ADMINREPORT, ADMINREPORT2 and ADMINREPORT3. Those all-caps names read like constants and do not say what the methods do. They should get descriptive, conventionally cased names, with the doc comments that refer to them kept in step, so the code is easier to read and search.

Each helper takes an AdminReportRow with nullable DateTime, string and int type parameters plus an index. It builds a ClsAdminReport and sets SLNO to index + 1. The only problem is naming. The shouty method names clash with C# conventions, and the summaries for the second and third helpers say they map a row "the same way as ADMINREPORT", which ties the comments to the old name. I plan to rename them GetAdminReport, GetAdminReport2 and GetAdminReport3. The "Get" prefix describes the returned object, and keeping the numeric suffixes preserves the existing one-to-one correspondence so nobody has to rethink which variant is which. I am not merging or reworking the three bodies, even though the comments suggest they behave alike. That is a separate decision that deserves its own review.

The methods are private static, so every caller sits in this class. These are probably method-group references in Select calls or direct invocations. Each one has to be updated, or the file stops compiling. The compiler will catch any I miss, but I should still search the class for the old names, including any strings or reflection. Both summary comments mentioning ADMINREPORT need the new name too. Behaviour stays the same, so existing tests only need to confirm the report output is unchanged.